When an operation in the task pool times out and its reply arrives late, the next operation can take that stale reply as its own finished signal. Each operation should see only its own reply, so a late response never gets mistaken for the next one's result.

In TaskPool, starting an operation clears currentOperationResult and sets currentResultConsumedEvent, which frees the slot so a reply arriving during OperationFunc can be stored. currentOperationFinishedEvent is never touched at that point. So if GetResult times out with TaskPoolNoResponseException and the reply shows up afterwards through FetchResult, that event stays signalled. The next StartOperation inherits it, and GetResult for the new operation wakes immediately on the old signal. It probably returns nothing or the wrong result instead of waiting for its own reply. The fix is to reset currentOperationFinishedEvent right next to clearing currentOperationResult, before the slot is freed. That way a stale signal is dropped without racing a reply to the new operation. Clearing it on the timeout path instead would not help, because the late reply comes after the timeout.

The test builds a pool whose OperationFunc answers "second" asynchronously after a delay and ignores "first". It times out on "first", finishes it, then feeds "first done" late. It then checks that "second" yields "second done" rather than the stale reply.